When the selected audio device id is empty, starting the recorder never gives up. It keeps retrying the start, logs nothing useful and can hang or crash. A bad device id should make the start fail cleanly, so no session begins and nothing is charged.

Right now `StartRecoder` reads the first character of `SpeenchCommon.SelectCaptureIndex` and `SelectLookBackIndex` with `Substring(0, 1)`. That check decides whether to fall back to "default". If an id is empty, `Substring` throws. The catch block then calls `StartRecoder()` again, which hits the same empty id and throws again. Because the settings never change between attempts, this recursion has no exit. The log line after the call never even runs.

Retrying cannot help when the input is bad, so I want the catch to set `falg = false` and then log the exception. `falg` is probably the result the caller reads to decide whether to proceed. I still need to check that the caller honours it and does not enable its timer or session on false. I'll also update the comment about the empty id to say the start fails.

A test should set an empty `selectaudiotypeid`, click the start button, and assert two things: `timer1` stays disabled, and the points balance is unchanged.